The serial reader for the radio link seems to lose good frames that arrive right after a frame with a bad checksum. It may also lose frames when several arrive in one read. Every valid frame should still raise its event, so that one corrupt frame or a burst of traffic does not silently drop tool ID replies.

The existing test writes one 0x90 frame with its last (checksum) byte flipped and checks that no event comes out within 300 ms. It does not check what happens next. My guess is that the frame parser discards the rest of its buffer when it rejects a frame, or handles only one frame per read. If so, a good frame sitting behind a bad one in the same chunk is lost. So is the second of two good frames that land together. I still need to read the parser itself to confirm which of these it does.

The fix should be a resync: drop only the bad frame, then keep scanning the buffer for the next start delimiter, and loop until the buffer holds no complete frame. Any partial tail stays for the next read. To test it, I keep an unaltered clone of the frame before corrupting it. After the existing no-event check, I write the bad frame and two good copies in a single write. Then I expect two ZBGetToolIDReceivedEventArgs events in order.